When a rule cannot be measured because Azure manages that part of the instance, the "Håndteres af Azure på {release}" reason is tied to an outdated capability. Azure-handled capabilities should get the Azure explanation, so users see why a check does not apply to them.

In RuleEngine, a rule result whose required capabilities are missing gets its outcome from `structural`: NotApplicable when it is structural, NotMeasurable otherwise. The reason text is chosen separately. Right now it prints "Håndteres af Azure på {release}." only when `missing` contains `Capability.VersionDoesNotAcceptCheck`. Elsewhere, rules like FailedJobRule and the replication rules, and the AX collectors, now require `Capability.SelfManagedInfrastructure`. The tests also expect a managed instance to lack that capability. So the capability that actually signals "Azure does this for you" is SelfManagedInfrastructure, and the reason check should key off it.

I'm swapping the capability in the condition and updating the comment above it. The comment still says this takes priority only in the text. The outcome still follows `structural`, and the other two reason branches stay as they are. I should check whether VersionDoesNotAcceptCheck is still used anywhere. A test should evaluate a SelfManagedInfrastructure rule against an Azure managed instance and assert the Azure reason text.